The project explorer is getting tab view models such as OverviewTabViewModel. Their views are named without a "View" suffix ("OverviewTab"), so the view locator cannot find them and each tab shows only its type name as text. Tab view models must resolve to their views. Page view models like "DashboardViewModel" must still resolve to "DashboardView", so the explorer's tabs render as real content.

Right now ViewLocator builds one candidate name by replacing "ViewModel" with "View". It then searches the assembly for a Control type with exactly that name in a namespace starting with "NorlaRix.Desktop.Views". The result is cached in Views per view-model type, and a null match falls back to a TextBlock holding the type name. For OverviewTabViewModel that candidate is "OverviewTabView", but the tab views are named "OverviewTab", "SymbolsTab" and so on. So the explorer's tabs, which hold these view models as Content, would show bare text.

I'd rather not rename the views or add a per-type registration table. Instead I'll try two names: the "View" replacement and the name with "ViewModel" stripped entirely. Checking the candidate list with Contains keeps the existing filters and caching intact. One edge case: if both a "FooView" and a "Foo" control exist, FirstOrDefault goes by assembly type order, not candidate order, so that pairing is ambiguous and worth avoiding. The class summary should mention the new naming. A test should show that an opened project's Overview tab renders its real view, and that DashboardViewModel still maps to DashboardView.